The LAN multiplayer tests are inconsistent with the rest of the test suite and harder to maintain than they should be. Their shared helpers for finding a car by nickname, opening the LAN screen and hosting a match use lower-case names, unlike every other test helper. The host-versus-listener checks also read a server flag on the discovery hook instead of describing the hook's actual state. I want the LAN tests to follow the suite's naming and to state plainly what hosting and listening mean, without weakening what they verify.

The LAN test base has three protected helpers: car(nickname) looks a player up in LANGameManager.players, openLanScreen presses through to the LAN browser, and hostMatch boots, opens the screen, presses but_Create and adds peers. Every other helper in the suite, such as Boot, Do, Play and Calm, is PascalCase, so I'll rename these to Car, OpenLanScreen and HostMatch. Because they are protected and shared, every call site in the LAN test classes has to be renamed at the same time, or the build breaks.

The hosting test currently asserts LANNetwork.Instance.discovery.hook.isServer. I'd rather say what hosting means for discovery: the hook is running and is not a client. The running half matters. A hook that was never started also reports not-client, so "not a client" alone would pass even when nothing is broadcasting. The cancel-creation test is the mirror case: after leaving the create screen the device should be listening again, so I'll assert isClient is true there. That is a positive check, not the absence of a server flag. Both tests then rely on the same isClient property.

While touching these files I'll also get rid of the duplicate flat-distance helper, flatDistance, in the LAN tests. The LAN hit test and the arena rule tests should both use the one Flat helper, which probably needs to sit in a base class they share. The hosting test should still check the arena scene, the players label, game time in the 170 to 179 range, Bob's car active and that the arrows move my car. Only the way these are expressed changes.